When Sonic touches the end-of-level goal sign, the finish sequence restarts every time the goal trigger fires again: the spin sound replays and the sign's spin animation restarts. The invincibility during the finish run is also not granted as intended. The goal should trigger exactly once per level, and Sonic should stay invincible while running off.

The trigger handler checks only whether the other collider has a GoalFunctions component. It plays spinSound, sets the sign to "Sign Spin", and switches currentBehavior to sonicBehavior.PASSLEVEL. Nothing stops this block from running again. Any further trigger event with the goal probably replays the sound, restarts the sign animation and reassigns levelToCome. The fix I want is to require currentBehavior != sonicBehavior.PASSLEVEL. The state the block already sets then acts as the guard, and I don't need a separate "goal reached" boolean that would have to be kept in sync with it.

The same block sets mercyInvincibilityPeriod to 20.0f. Judging by the name, that is probably the configured duration and not the countdown. That would change the length of later mercy periods and leave the current timer untouched. I'll assign mercyInvincibilityLeft instead, but I still need to check that the countdown code actually reads that field. A test should touch the goal, trigger it a second time, and assert that the sound and animation fire once and that the invincibility countdown starts at 20.